The weapon upgrade price rule (half the buy price plus 100) is spelled out by hand in several places: the garage info panel, the garage purchase handler, and the per-weapon tank display and its affordability colouring. If anyone tunes the formula, the price shown can drift from the price charged. The rule should live in one place so every screen and the purchase logic agree.

Right now `ChangeWeapon` computes `info.Price / 2 + 100` when it shows the upgrade panel. It repeats the same expression in a ternary on `weapon.isBuyed` when it deducts coins. `WeaponTank` does the same twice more: once for the price text and once to decide whether the price turns yellow or red. All four copies agree today, but nothing ties them together. A tweak in one spot would let the displayed price differ from what `profile.Coins -= price` actually takes. Integer division is part of the rule: odd prices round down before the 100 is added.

I'll give `WeaponInGarage` a small method that takes whether the weapon is bought and returns either the upgrade cost or the base `Price`. That covers both ways the call sites use it, the always-upgrade case and the bought-or-not choice, so each ternary collapses to one call. I could instead have added a separate upgrade-price property and kept the ternaries, but then the buy-versus-upgrade choice would still be repeated at each site. `WeaponTank` has to switch over in the same step. A test should pin that an unbought weapon costs `Price`, and that a bought one costs `Price / 2 + 100`, including for an odd price.